When several projection areas are added to a content in one call through the web API service, each new device can get the same ObjNumId. Every area created in the same batch should get its own free number, so that devices don't collide.

In the loop over addDeviceProjectionAreaList, each pass builds pjList from MasterDataManager.Default.ProjectorList and asks GetMaxNumWithVacancy for a free number. The devices made earlier in the same loop are probably collected in addLayoutDeviceList and are not yet in the master list, so every pass sees the same set of numbers and probably gets the same result. The simplest fix is to append the ObjNumIds already in addLayoutDeviceList to pjList before picking a number. I could write each new device into the master list right away, but that would change the master data mid-call. The same pattern exists in the LorviZa view models, which get the same one-line fix, so the three places stay consistent.

A test should add two or more areas in one call to an empty projector list and then to one with gaps, and check that all ObjNumIds are distinct and also don't clash with existing numbers.